The Status enum carries four names for the same success value: Ok, Success, Succeed and Successed. Callers and tests compare against whichever spelling they happen to pick, which is confusing and hard to search. I want one spelling of success, used the same way everywhere.

Today Status declares Ok, then makes Success, Succeed and Successed aliases of Ok. So comparisons pass whatever spelling a caller uses. Connect-to-server TestConnect and the history ExportPdfReport return Ok. Some UI code compares against Success, some against Successed, and the connection tests in this file check Ok. Because the names are aliases nothing breaks, but readers can't tell they mean the same thing. Finding every success check means searching four names. I'm keeping Succeed as the single name and dropping Ok and the other aliases, rather than keeping Ok. Collapsing to Ok would work just as well technically; this is a naming choice.

Once the aliases are gone, every reference to Ok, Success or Successed stops compiling. That covers the service returns and the UI comparisons, but not the comment in the UI code that names Successed, which still compiles. Failed stays. In this file, the connect test should still assert that a reachable server gives Succeed from TestConnect. The test against a free port with no server should still assert that the result is not Succeed.